The voice upload accepts files of any type and saves them straight into the voices resource folder. Uploads should be limited to real audio recordings (wav, mp3, amr). Anything else should be rejected with a clear message before any file is written.

Right now, when MFVoice has files, the code loops over each UploadedFile. For each one it builds a save path under Server.MapPath("~/Resources/Voices") from Path.GetFileName of the uploaded name. Nothing checks the type, so any file ends up in that folder. I want to check every file's extension before the loop. If any file fails, I reject the whole batch rather than skipping the bad ones. That way nothing is half-saved, and the user learns which formats are allowed. Throwing an Exception with a Chinese message fits the UI's language. Whether the surrounding handler catches it and shows the message still needs a look.

I compare Path.GetExtension(...).ToLower() against ".wav", ".mp3" and ".amr", so ".MP3" also passes. A file with no extension gives an empty string and is rejected. The check is done with Any, which needs System.Linq. A test should pin down that a mixed batch saves nothing and that upper-case extensions are accepted.